In the debug console's GameObjects browser, if the object I've selected is destroyed while the console is open, the console keeps drawing it: its children and its details panel stay on screen. Once the selected object is destroyed, the console should stop showing it.

The browser keeps a `parents` list of the GameObjects drilled into. After the vertical layout ends, it walks that list and asks each entry for `transform.GetChildCount()` to draw its children. When a selected object is destroyed, its entry in `parents` becomes a Unity-null reference. The loop probably still treats it as live, so the stale selection keeps rendering, with its 'Child:0' button and details such as 'Position:'. The simplest fix is to drop dead entries with `RemoveAll(p => p == null)` just before the loop. The overloaded equality in `p == null` is what detects destroyed objects. Guarding each use inside the loop would spread the checks around and still leave dead entries in the list. I should still check whether other code keeps the selection apart from `parents`.

The test selects a parent that has one child, destroys it, and steps two frames, since Destroy is deferred to the end of the frame. It then asserts that neither the child button nor the 'Position:' label remains.